The admin listing pages use mismatched old module identifiers and several different permission types. The autocompletion keyword listing still refers to the old module name and the old BLL permission type. It should use the renamed module and the shared permission enum, like the other pages, so that module lookup and checkbox gating stay consistent.

Today AutoCompletionKeywordListingPage returns `(int)DBO.Static.Modules.AutoCompletionKeywords` as its ModuleID. In OnLoad it compares PagePermissions against `norteNia.BLL.Security.PermissionTypes.Read` to decide whether to show the checkbox column. The module enum is being renamed to `...Management` names, and the permission enum now lives in `norteNia.Core.Security`, so this page probably no longer compiles or maps cleanly. The sibling County, Country, ContentPage, Review, XMLSiteMap, Administrator and Role pages are getting the same treatment.

I'll point ModuleID at `Modules.AutocompleteKeywordsManagement` and reference `PermissionTypes.Read` through a `using norteNia.Core.Security` directive rather than a fully qualified name, which matches the other pages. The numeric module value has to stay the same as before, or existing role permissions will point at the wrong module. That still needs a look in the Modules enum. The `> Read` comparison keeps its meaning only if the new enum keeps the same ordering. A test should check that a read-only user sees no checkboxes and a user with any higher permission sees them.